The explosion spawners in Updater, InstantiatePlayerExplosion and InstantiateEnemyExplosion, each store the spawned effect in a temporary that is used once and then passed to Destroy. I want these two methods tightened up so they read cleanly and match the simpler style used elsewhere. Behavior must not change: same prefab, position, rotation and cleanup delay.

Right now each explosion method instantiates the effect prefab's gameObject at the given transform's position and rotation. It keeps the result in a local (_playerExplosionEffect or _enemyExplosionEffect), and the only use of that local is to call Destroy on it with a 5.2f delay. The local adds nothing, so I will nest the Instantiate call directly inside Destroy. The order of operations is the same, and the spawned object is still scheduled for removal after 5.2 seconds. I am also inlining single-use temporaries in the touch and mouse handling code, so this keeps the project consistent.

I could pull the two near-identical methods into one shared helper. I am holding off because callers probably reference both public names, and the goal here is only cleanup. The odd parameter name postionToInstantiate stays as it is. A test only needs to show that each call still spawns the correct prefab at the transform's pose and that it disappears after the delay.